Several wrapper methods in the MUI interop class, including StartRange, SetInpLPCMMultiChannelAssign, SetLPCMMultiChannelAssignVal and DoGenerate, declare a result variable with a default value and then overwrite it on the very next line. That dead initialization is noise and makes readers wonder whether the default matters. The goal is to tidy these methods so the code reads plainly, with no change in behaviour.

In StartRange the local r starts as true and is replaced at once by DllInit(). The two LPCM multi-channel setters start r as false, assign the LibWrap result and return it. DoGenerate starts ret as false and assigns LibWrap.DoGenerate() right away. No branch runs between the default and the reassignment, so the default is never read. That makes it dead code, and it suggests a fallback that does not exist. I fold the declaration into the first assignment. In the two setters, which only forward the native result, I return the LibWrap call directly and drop the local altogether.

In StartRange and DoGenerate I keep the local, because later code uses it. StartRange tests r before it calls LibWrap.StartRange. DoGenerate calls ClearLPCMMultiInfo after the native call, whatever the result, and that order has to stay as it is. No signatures change, so callers need no changes. I am not going to hunt for other instances of the pattern in this pass. The existing tests should pass unchanged. A useful check is that each method returns exactly what its native call returns, and that DoGenerate still clears the multi-channel list even when the native call fails.